Some of the UI tests reach past the window. They call internal module functions, pause the worker by hand or write raw offsets into native structures. That makes them brittle, and they don't show what a user can actually do. The tests should drive the app only through its menus, buttons and dialogs. A test that can't be written that way should go.

The stop test in this class clicks the Check Max menu item and then calls `Module1.SetPause` on the file list. That freezes the worker long enough to assert that `IsWorking` is true and the fifth row's Status is empty. Only then does it click `stopEncodeToolStripButton` and expect "Stopped" and an empty Max cell. Everything depends on that pause hook, which no user can reach. Without it, five 60-second noise files may finish or not before the stop click, so the assertions would be timing-dependent. I drop the test rather than keep a hidden back door.

The other suites get the same treatment. Where there is a dialog, they answer it through `Helpers.Answer` and `Helpers.Fill`, and they check outcomes in the output files. One example is reading the MPEG frame bitrate instead of peeking at encoder memory at fixed offsets. I still need to check whether stopping a running job is covered anywhere else through the UI alone.